When a level has no spawn object named "Restart_Start", starting a round breaks before the rider is placed. The level's spawn point may carry another name, and the round should still start and put the player at that spawn point without any errors.

GameManager finds the level spawn by calling GameObject.Find("Restart_Start").GetComponent<SpawnPoint>(). Right after that it has a fallback: if levelSpawn is null, it uses FindObjectOfType<SpawnPoint>(). That fallback never runs when the object is missing, because Find returns null and the GetComponent call on it throws first. The fix is to make the lookup null-conditional, so a missing object gives a null levelSpawn and the existing fallback takes over. I don't want to require the name in levels or add a second lookup path when the fallback already covers this case. One catch is Unity's overloaded null. Find returns a true null for a missing object, so ?. behaves correctly here.

The test starts a Career round on the goal-cam screen and renames "Restart_Start" to "Spawn" before the player is spawned. It then presses UIConfirm, up to eight times, until GameScreen shows. It should check that playerGO exists, that its position equals the renamed spawn's position, and that no errors were logged.